The nested factory classes in our LMD component editors carry meaningless short names (vp, wd, wn and so on), and so do their static instance fields (atz, auk, ...). Give them descriptive, consistent names so the design-time registration code is readable and maintainable.

Each component editor, including TLMDLEDLabelComponentEditor here, nests a class derived from TBaseComponentEditor.ComponentEditorClass. Its constructor sets FInstanceTypeHandle to the enclosing editor's type handle, and its static constructor fills a public static field with a single instance. The behaviour is fine, but the names vp, atz, wd, auk and the rest say nothing about purpose, and their unclear form makes the code hard to search or follow. I am renaming each nested class to a descriptive name ending in ComponentEditorFactory, derived from the editor it serves, for example LEDLabelComponentEditorFactory. Each static field becomes simply Instance.

I am keeping the pattern itself, the eager static construction and the public field, so the only change is the naming. The base class, the type-handle assignment and the construction order stay the same. Every place that reads atz, auk and the other old names, probably the package's editor registration code, still needs a look and must switch to the new names. A build with no unresolved references confirms that, and a check that each Instance reports the matching editor's type handle pins down that the mapping is unchanged.